When a player is crouched under the low ceiling and walks out of some other trigger zone, the crouch lock is dropped. Pressing crouch again then stands them up inside the ceiling. The lock should hold until the player actually leaves the low-ceiling area.

Today the player script's OnTriggerExit runs for every trigger, whatever its tag, and sets ok to 0 unconditionally. ok is the crouch lock, so leaving any overlapping zone also clears it, even though the player is still under the ColiderCrouch volume. The fix is to clear ok only when the exiting collider is tagged ColiderCrouch. The hiding flags (TeAscunzi and the others) keep being cleared on any exit as before. I could instead track overlap counts or re-check the ceiling each frame. A tag check matches how the lock is set, though, and it keeps the change small.

The test in PlayerTests should reproduce the overlap. It moves MesajBlockZona next to the crouch area on a fresh Host, then crouches at ColiderCrouch and walks out of that other zone while staying under the ceiling. Pressing Crouch1 again must then produce no "Eu moved" line. The existing crouch checks earlier in the test must still pass.